TrackBannerClicked in the statistics code builds an event name and a dictionary holding the banner id, then throws them away without sending anything. This dead work should go, leaving the method as an empty hook. The now-unused generic collections import should go too, so the class stays tidy.

TrackBannerClicked currently declares eventName as "Banners" and fills a Dictionary<string, string> with a "banner_id" entry from BannerId. Nothing reads either value, so every call allocates for nothing and may suggest to readers that banner clicks are being reported. I'm emptying the body but keeping the public signature, because callers elsewhere probably still invoke it and I don't want to change them now. Dictionary looks like the only use of System.Collections.Generic in this file, which is why the using can go. I'll let the build confirm that, rather than assume it.

While I'm here, I'm returning the string.Format result in the duration formatter directly, with no temporary variable. The output stays the same, and the existing comment about 3725 seconds giving "01:02:05" still describes it. Any test only needs to check that TrackBannerClicked runs without error and that the duration format is unchanged.